In LocalizationManager's dictionary setup loop, the per-language inner dictionary is named `tmp`. The name says nothing about what it holds, which makes the loading code harder to read. Give it a name that shows it maps string ids to localized text for one language, with no change in behaviour.

The loop goes over `languages`. For each language it builds a fresh `Dictionary<string, string>` and fills it from `localizedStrings.xmlLocalizedStringNodes`. Each node's `id` maps to the value of the field named after the language, read through reflection. The finished dictionary goes into `localizedContent` under `lang`. The comment above the loop already calls this the inner dictionary that maps string id to localized text, yet the variable is `tmp`. That name sounds throwaway, but the object is in fact the lasting per-language table. I am renaming it to `texts`, which matches the comment and reads clearly at both the `Add` call and the `localizedContent.Add(lang, ...)` call.

This is a pure rename of a local. Only its declaration and its two uses change. The duplicate-id throw, the reflection lookup and the build order stay the same. No test needs to change. The localization code should still compile and load exactly as it did before.